Two cleanup gaps in the PDF-XChange reader leave resources held after errors. When a protected document fails to open and there is no password handler, or the user cancels the password prompt, the half-opened document object is never closed. When scanning a page's content for marked-content sections that belong to a named optional content group, any exception during the scan skips unlocking the Cos document, so later operations on that document can block or fail. Both the early-exit paths and the failed scan should release what they hold, so that repeated open attempts and failed edits leave nothing behind.

In the open path, a catch block logs the exception with Logger.LogExeption. If passwordHandler is null it rethrows, and if the handler returns a null password it returns null. In both cases doc has already been created and is left open. The caller gets either an exception or null, so nothing else holds a reference that could close it. The fix is to call doc.Close() right before the throw and before the return null. Both statements stay where they are. I call Close first so that the original exception still propagates through the bare throw. The retry path, where the handler returns a new password, keeps doc as it is today.

In the OCG scan, the loop calls coreDoc.Pages[i].GetContent with PXC_CAM_Write. It then walks contents.Items, tracks mcDepth and inMc, and collects the indices of top-level sections whose dict has Type "OCG" and a matching Name. After the loop it calls coreDoc.CosDocument.UnlockDocument(). That unlock is plain sequential code. If GetContent, MC_GetDict, Dict_GetName, or Items[j] throws, the unlock never happens and the document stays locked. The lock is probably taken earlier in this method, or implicitly by the write-mode access, and that needs a look.

I wrap the GetContent call and the whole item loop in try/finally, with the unlock in the finally block. `contents` becomes a declared-but-unassigned IPXC_Content before the try, because it is probably used after the scan when the collected items are removed. Definite assignment still holds, since any exception leaves the method before contents is read. Putting the unlock in a finally follows from what the code already does: it unlocks unconditionally after the scan, so the finally covers exactly the same success path plus the failure paths. A using or disposable lock wrapper would be tidier, but nothing suggests one exists here, so I keep the change small. One thing to confirm is whether UnlockDocument is balanced if GetContent itself throws. If the lock is acquired before the try, unlocking on that path is correct.

The scan logic itself stays the same. That covers the depth-1 check, recording both the begin and end items, and the non-short-circuit `&` in the MCEnd branch. I should check sibling methods for the same unlock-after-loop pattern.

Tests should cover three things. Opening an encrypted PDF with no handler should throw and leave the document closed. Cancelling the password prompt should return null without leaking the document, and repeated attempts should succeed. An exception raised mid-scan, for example through a malformed marked-content dict or a mocked item, should leave the Cos document unlocked, so a following operation that needs the lock proceeds. Normal OCG removal should produce the same item set as before.